The code that builds the shortcut's -p argument from a profile name escapes it in one dense regex callback. That line is hard to read and hard to check against the command-line quoting rules. I want it expressed more plainly, with the same output for every name, so the quoting stays easy to review.

Today `SetArguments` wraps the profile name in quotes and runs one `Regex.Replace`. It matches a run of backslashes followed by either a quote or the end of the string. A lambda then doubles the run and appends an escaped quote when the match ended on a quote. As far as I can tell, this produces the right result: My"Pro\ becomes My\"Pro\\. But correctness hinges on group lengths and a conditional inside the callback, and a reader has to simulate the regex to believe it.

I'll split the work into two plain steps. First, a regex with a lookahead doubles every backslash run that sits before a quote or at the end. Then an ordinary string replace escapes each quote. The order matters: if quotes were escaped first, the backslashes just added would be caught by the doubling. The comment needs to say this.

A test should pin down a few names: the comment's example, a backslash right before a quote, trailing backslashes, backslashes in the middle (left single), and an empty name yielding -p="".